The editing side of the game has no coverage that drives it the way a player does, through touches on the screen. Rule-level tests exist, but nothing checks the real behaviour in the tutorial world. Nothing shows that the pen draws a line cell by cell, or that holding on a jelly picks up its colour. Tapping, dragging from the toolbar, moving a jelly, mixing two jellies, wobble and double-tap delete, the eraser, and magic spreading to objects are all unchecked too. I want end-to-end tests for each of these, so that changes to the editing code or the GUI cannot quietly break what players actually do.

The test file starts with a rule-level class, EditRuleTests, that checks editing logic directly. Nothing above it starts a game, puts a finger on the screen and looks at the world afterwards. The editing jobs are all driven by the input manager reacting to touches, so rule tests cannot tell whether they work. These jobs are drawing, placing, dragging from the toolbar, moving a jelly, mixing, wobbling, deleting, erasing and magic spreading. I will write a new class, EditTests, that plays each job through Input.TouchDown, TouchMove and TouchUp, with Player.Run between steps.

The tests need a world whose layout I know. GameState.PrepareNewWorld(0) followed by GameTests.StartGame gives the tutorial world: grass below y 0, empty sky above, and characters at x -2, 0 and 2. I will keep every edit at x 3 or beyond so the characters never get in the way. The test helpers follow from that layout. World converts a cell to a screen point through Camera.main. Gui converts a toolbar component through the GUI camera. Tap presses and releases a finger. Drag moves in eight lerped steps and then holds, because pick-up and fast moves would otherwise be missed. TypeAt reads JellyAtPosition. The GUI tests will reuse these helpers, so they are internal static rather than private.

The scene builder currently makes only a grass item and the pen on the toolbar. The tests need red, yellow and magic items, the DeleteItem and the inventory. The scene setup therefore has to grow: the toolbar loop over base types, the eraser, and the inventory panel with its tabs. Item looks an item up by type in LeftItems and does not rely on index positions. The zoom button also needs a real Setup and Tick, because the GUI scene now reaches it. I will not test it here.

Each test should pin one concrete outcome. For the pen, a diagonal stroke from (3.5, 2.5) to (6.5, 3.5) must fill exactly the stepped cells (3,2), (4,2), (5,2), (5,3) and (6,3). The off-path cells (4,3) and (6,2) must stay empty, which catches a line that is too thick or skips cells. Holding on grass for 70 frames must make Grass the pen colour without removing the grass. A tap in empty sky places the default grass; after selecting yellow, a tap places yellow. A drag from the toolbar must land the jelly, and the item's group controller must come back out of the game camera. Picking up grass must empty the source cell.

Mixing needs two checks. Red with yellow should give Bouncy. Magic with red should give a compound, and that compound belongs in the patterned blocks tab. Both new types should also survive Jellies.SaveData and DataManager.LoadInventory, so the save path is covered too. For wobble, reading the private nodes field by reflection is crude, but I know of no public flag that exposes the blend. I look for a node that is blending with a tile whose previous flag is PREPARE_REMOVE. A single tap should also set the pen colour to red, and a quick double tap should delete.

The eraser, dragged along row -3 from x 3 to 6 with a long hold, must clear three cells and remove a bomb at (6,-3). The row below, which was not dragged over, must keep its grass. For magic, three magic jellies in a row and a lamp at their end should turn on when I tap, while a lamp two cells above the first jelly, not touching any of them, stays off. That shows the spread follows contact and does not reach by distance.